The easter egg never appears on the last page or at the last hotspot. Random selection leaves out the final entry of both the pages and the hotspots arrays. Every page and hotspot should be a possible location, so that all positions can actually come up in play.

When a new egg is needed (EggStatus.READY_FOR_NEW), the handler picks a page with Random.Range(0, pagesGO.Length - 1) and a hotspot with Random.Range(0, hotSpots.Length - 1). Unity's integer Random.Range treats the upper bound as exclusive. The "- 1" therefore drops the last element: the highest index possible is Length - 2. The nearby comment shows the intent was an inclusive maximum, and that assumption is where the off-by-one comes from. The fix is to pass the array length itself as the upper bound. I keep the existing-index branches as they are.

Edge cases: with a single page or hotspot, the old call was Range(0, 0). That returns 0 only because Unity's exclusive-max overload returns min when the bounds are equal. Range(0, 1) gives 0 for a plain reason. An empty array still breaks either way. ParentalGate has the same mistake for its question and order picks, so I fix those too. A test should check that, over many draws, every index from 0 to Length - 1 appears and none goes past it.